The static-IP setup picks a random neighbouring address, but the generator remembers the last address in shared static state. It only gives a fresh address because the static-IP routine clears that state by hand before every draw. If any call forgets to clear it, it silently gets the old address back, even when a different base IP is passed in. Asking for a random address should always give a new one based on the IP supplied, with no hidden state for callers to reset. This makes the first attempt and the retry dependable and easy to follow.

Right now `GetRandomIP` works as a lazy cache. It builds an address only when the static `_randomIp` is null or empty, stores it, and returns the stored value on every later call. `SetStaticIP` works around this by setting `_randomIp = null` right before each of its two calls: once for the first attempt and once for the retry after `EnableStatic` fails. The doc comment on the field even says that every call depends on that clearing. So whether the function returns something fresh depends on what the caller did just before. Worse, once the cache is set, the `ip` argument is ignored.

The root cause is the cache. No caller needs a remembered address; each use wants a new draw. I could keep the field and add a reset helper, or make the clearing automatic. But either one keeps the coupling and leaves room for the same slip. The simpler fix is to make `GetRandomIP` stateless. It always splits the given IP, checks there are at least four parts, adds or subtracts a value from `_randomGenerator.Next(1, 25)` to the last octet, and returns the rebuilt string. With that, the field and both manual resets go away. The existing "a new address for this call" comment then just describes what happens. I'll move the explanation into a short summary on the method.

The arithmetic stays as it is. The step is 1 to 24. It counts down only when counting up would pass 254, so a valid last octet never goes over 254. The result never equals the input octet. The `ArgumentException` for fewer than four parts stays, and a non-numeric last part still throws from `int.Parse`. The retry draws again from `ip.Split(',')[0]`, not from the first attempt's result, so it can land on the same value as the first try. That was already true when the cache was cleared, and I'm not changing it here. `_randomGenerator` is a per-instance `Random` on the singleton. I'm not touching its concurrency behaviour.

A test should call `GetRandomIP` many times with one base address. Each result should keep the first three octets, differ from the input by 1 to 24 in the last octet, and never exceed 254. A base near the top, such as a last octet above 230, should exercise the downward branch. Calls with two different base addresses should each follow their own input. That is exactly the case the old cache got wrong without a reset.